When a product has no program path set, the default program location is built as a drive letter followed by ":\TIFF32", with no trailing separator. Anything later appended to it ends up glued onto the folder name. The default should form a proper directory path ending in a backslash, so later file names resolve inside TIFF32.

In both branches of this block, strProgrammLW starts as a drive letter. If product.ProgPath is empty, the code appends ":\\TIFF32". Otherwise it appends ":\\" plus product.ProgPath. The default case leaves no trailing backslash. Any file name concatenated onto strProgrammLW later would then produce something like "X:\TIFF32file" instead of "X:\TIFF32\file". The fix is to make the default string ":\\TIFF32\\" in both places. The two branches are near-duplicates, so both have to change the same way or the behavior will depend on which one runs.

I'm changing only the literal, not the downstream concatenation. The ProgPath branch takes its value as configured, so adding a separator at the use site could double it when ProgPath already ends in one. I still need to check how strProgrammLW is consumed further down. If some consumer already adds its own backslash, it would now get a doubled separator, which Windows usually tolerates but string comparisons would not. A test should check that an empty ProgPath yields a drive-rooted "TIFF32\" path in both branches, and that a non-empty ProgPath is left unchanged.